The comment above the line that fills in a blank prefix with the current UTC time is wrong and hard to read. Its example value is garbled, and it gives the prefix length as 10 or 11 characters. Anyone relying on it to size or parse stored prefixes is misled, so it should describe the real output correctly.

When `textBoxPrefix` is blank after trimming, `config.Prefix` gets `DateTime.UtcNow.ToString("yyMMddHmmss")`. Counting the fields: year, month, day, minutes and seconds are two digits each, which is 10, and the hour `H` is one or two digits. That makes 11 or 12 characters, not the 10 or 11 the comment claims. The comment's example for 2024-03-05 09:07:02 is also muddled by stray fragments. The correct value is "24030590702", where the single-digit hour 9 gives the 11-character case. An hour from 10 to 23 gives 12.

I am fixing only the comment. Switching to `HH` would give a fixed length, but it would change which prefixes get generated from now on, and code that reads stored prefixes would probably need checking, so that is a separate decision. Behaviour stays the same, so no test is strictly needed. If one is added, it should check that a generated prefix has 11 or 12 characters depending on the hour. I will also fix the "danns" typo in the `IAppConfigControl` doc comment.